Sending a line to the pole display interrupts the cashier with a message box that echoes the text or price being shown, as if it were debug output. Worse, if opening or writing to the serial port fails, the port stays open and later attempts fail until the app restarts. The general display command also sends its display mode differently from the price command and the pole displayer. It should send the mode as a digit. Sends should be silent, errors should still reach the caller, and the port must be closed after every attempt.

Both sending methods in SerialControl follow the same steps. Each builds a SerialPort at 2400 baud with one stop bit and 8 data bits, opens it, writes a form feed (char 12) to clear the display, writes an ESC s mode command and then the payload, and closes the port. In the middle of this, each calls CMessageBox.Show: one with the data string, the other with price.ToString(). That is a leftover debugging aid. It puts a modal box in the till flow every time the display updates, and it is the only reason the file imports NordeRia.Controls.

The class comment already says that exceptions reach the caller and skip Close. Open, WriteLine or the message box can throw, and the method then exits with the SerialPort still holding the port. Only one SerialPort can hold a port at a time, so the handle stays stuck until finalization. Until then every later display call fails, and so does anything else that wants that port. The fix I want is narrow. I wrap everything from Open through the last write in try/finally and close in the finally block. I am not catching and swallowing the exception. Callers may already handle or report failures, and hiding them would make a missing display impossible to diagnose. So the comment becomes: exceptions still reach the caller, and the port is closed either way. If Open itself throws, Close runs on a port that never opened. I believe SerialPort.Close tolerates that, but I want to confirm it so the finally block cannot hide the real exception.

The general method builds its command as ESC + "s" + (char)_displayType + 0x01. That sends the raw enum value, so Price goes out as byte 0x02 and not the character "2". The price method sends the mode as the digit "1", and its comment ties that to the pole displayer's ESC s n. The two paths disagree, and the digit form is the one that matches the device protocol they share. I switch the cast to (int)_displayType, which string concatenation turns into its decimal digits, and keep the trailing 0x01. The comment changes to say that Price sends "2". This assumes the enum values are single digits. I want to check the enum's definition, because a value of 10 or more would produce two characters.

With both message boxes gone, nothing in this file should still use NordeRia.Controls, so the import can go. I still need to check that nothing else here refers to CMessageBox. The rest of each method stays the same: port settings, the form feed, the ESC QA price sequence with its carriage return, and the null-or-empty check on data. Callers need no change, because the method signatures and the fact that exceptions propagate both stay the same.

A test should pin down four things. The command for a given display type carries the ASCII digit of its value followed by 0x01. No UI appears during a send. When a write throws, the exception reaches the caller and the port is closed afterwards. After a failed send, a second send can open the same port again.